The test helper `Fails` in the world-boss test server wraps its pump call in a try/catch that only rethrows, and it stores the result in a throwaway local. Clean it up so it reads plainly, and document which error codes it surfaces. Behaviour stays the same.

Today `Fails` starts the call and pumps `task.ContinueWith(t => t)` so the pump waits until the task finishes, whether it faults or not. It then asserts that the base exception is a `WbException` and returns it. The pump sits inside `try { ... } catch (TimeoutException) { throw; }`, which just rethrows the same exception. It changes nothing and suggests a special timeout path that does not exist. The `var e` followed by `return e` is noise too. I'm dropping the try/catch, calling `GameServerFixture.Pump` directly, and returning the `Assert.IsType` result straight away. A timeout still comes out of `Pump` unchanged.

I'm adding a summary saying the helper yields the `WbException` the call ends with. Client-side codes are negative and server-side codes positive, which tells a reader of a test how to read the code. No callers need to change. Existing tests that use `Fails` should keep passing, which is enough to confirm that behaviour is the same.